At startup the program reads the user preferences and the institution and department names from a registry folder that does not match the one the program uses. Settings stored for the program are therefore not picked up. They should be read from the program's own registry folder.

Right now the startup code opens the preferences with an HKCURegistryEntry rooted at "ObroMex\\" under AppConstants.KEY_PREFERENCES. It then casts the stored integers straight to the enums. It also opens an HKLMRegistryEntry at the same "ObroMex\\" root to get InstitutionName and DepartmentName. If the values were saved under "TrophyPatient\\", which is probably where the rest of the program keeps them, these lookups find nothing. The enums then get their fallbacks, the institution and department names come back empty, and the station name falls back to the computer name whenever its own value is missing.

The fix is to change both roots to "TrophyPatient\\" and leave KEY_PREFERENCES and the value names as they are. I could move the root into a shared constant, but the neighbouring reads pass their literal root the same way, so I keep to that style. Values already stored under the old root stop being read, and nothing here migrates them. I still need to check that the code that writes preferences and institution data uses the same root. A test should put known preference, institution and department values under the new keys, run the startup, and check that the matching AppGlobals fields hold those values.